The add-in's settings dialog crashes when a user types non-numeric text into its numeric fields. Today a bad custom integration angle, any of the custom range start/end boxes, or the custom sample counts throws a format exception when the form's values are collected. Typing a non-integer into the phi or theta box and pressing add or remove throws too. The wanted behaviour is that bad input never throws. For the integration angle and the custom size fields, the user gets an error message and no arguments are produced. For the angle list add/remove actions, non-integer text is quietly ignored, as empty text already is.

Right now the handler that fills argDictionary converts text with Convert.ToDouble and casts the result to float. It does this for the custom integration angle, for the four custom size boxes (H and V, start and end) and for the two sample-count boxes. The phi and theta add and remove handlers use int.Parse once they have checked that the text is not null or empty. All of these throw on text that is not a number. The existing comments even say so: "The custom text throws if it is not numeric" and "int.Parse throws on non-integer text". So a typo in a textbox turns into an unhandled exception in a UI event handler, not a message the user can act on.

The custom-size branch already has a guard that shows a message and returns before the conversions run. For the two fields that feed argDictionary, I want to use that same pattern. Each conversion becomes a double.TryParse. If it fails, I show a MessageBox titled "Error" and return, so the handler never goes on with a half-built dictionary. For the integration angle the text is "Invalid values provided integration_angle". For the size block it is "Invalid values provided custom size". I parse all six size and sample values up front in one condition, so one message covers any bad box, and then compute sizeH, sizeV and the resolution from the parsed locals. The float casts stay, so the script still gets a float for a custom angle, and the range stays centred on zero from end minus start, as the comment describes.

I could wrap the whole handler in a try/catch on FormatException, but that would hide which input is at fault. It would also catch unrelated failures. TryParse at each conversion keeps the control flow plain and matches the guard style already in place. For the angle add/remove handlers a dialog is too heavy. They already ignore empty text silently, so ignoring non-integer text with an early return is the consistent choice. I update the comment to say that empty or non-integer text is ignored.

Some edge cases stay as they are. double.TryParse uses the current culture, as Convert.ToDouble did, so decimal-separator behaviour does not change. A sample count of zero still parses fine and divides to infinity in float, and nothing here rejects it. Nor does anything reject a fractional sample count, which was accepted before as well. An integration value like "1e3" parses as before. Values that overflow float become infinity when cast, same as before. The dictionary is partly written before the early return: integration_angle is first set from the radio state. Whether callers read argDictionary after a failed validation probably needs a look. The early return should mean the run does not go ahead, but I should confirm that nothing consumes the dictionary anyway.

No other file needs to change. The edits are confined to this form's handlers and the two comments that describe the throwing behaviour.

A test should check several things. Non-numeric custom integration text produces the integration message and leaves no custom float in the dictionary. A bad value in any one of the six custom size or sample boxes produces the custom-size message. Valid input such as −100..200 with 100 samples still yields the range −150..150 and a resolution of 3. Typing "abc" or "1.5" into the phi or theta box and pressing add or remove leaves the angle lists unchanged and throws nothing.